RecurrenciaBase is split across two source files, and the two halves do not fit together. Each half declares its own entity data, backup fields, constructor and EntityState, and the two Clone implementations differ. The entity data's Clone copies only the entity state and drops every column value and the Apunte collection. Merge the two halves into one coherent class so that cloning keeps all the data.

In this file RecurrenciaBase is a plain abstract class. It holds entityData, _originalData and backupData, with comments saying the data object carries only entity state. Its nested RecurrenciaEntityData.Clone builds a fresh object and copies EntityState alone. The other slice already declares RecurrenciaBase as abstract partial and holds the column fields: IdRecurrencia, OriginalIdRecurrencia, _ApunteCollection and so on. It also has its own copies of those three fields, the constructor, the ColumnChanging and ColumnChanged events, EntityState, OriginalData and a fuller Clone. With duplicate members like that, the two halves cannot merge. Even as separate classes, this Clone would drop every column value.

I make RecurrenciaBase and RecurrenciaEntityData partial here. This file keeps the field declarations, the [Serializable] and [CLSCompliant] attributes, and the ICloneable Clone. The other slice drops its duplicates and keeps only the ICloneableEx overload that takes existingCopies. Clone now does a MemberwiseClone and deep-copies _ApunteCollection through MakeCopyOf when it is not null. Value columns and EntityState come along with the shallow copy, and the child collection is no longer shared. The comments that claimed there was no column data become false, so they go. A test should clone an entity data with columns set and a non-null Apunte collection. It should check that the values match, that the collection is a distinct instance, and that a null collection stays null. I should still check the members in the unchanged part of this file for any other overlap with the other slice.